The phase result panel shows the coin count in the wrong place: it overwrites the coins caption instead of filling the coins value field next to fuel and time. The level grid on the same panel also assigns some entries the wrong level, so levels appear out of order. Both should display correctly.

Right now the result handler writes `result.coins` into `coinText`. The setup code now gives that label the caption "COINS", so the count replaces the caption. Time and fuel already go into `timeValue` and `fuelValue`, so the coin count belongs in a matching `coinValue` field. That field has to exist on `PhaseResultPanel` and be wired wherever the panel is built. Writing the caption into `coinText` only in code would also work, but a separate label keeps coins consistent with the other rows. A test should check that the caption still reads "COINS" and that the value shows the number.

In the grid ordering loop, the branch for `i < arrayCenter + levelsPerColumn` sets `gridOrder[i]` to `levelsPerColumn + i - arrayCenter`. That ignores `remainingLevels`, so this section probably maps onto indices the earlier section already uses. Adding `remainingLevels` moves it past them. I still need to read the earlier branch and the final `else` branch to confirm the full ordering. A test should check that every level index appears exactly once, both when the level count fills the columns evenly and when it leaves remainder levels.